Opening the treasure box menu can crash with a null reference when the box is set up before the view has finished its own initialization. The box name text should bake correctly no matter whether setup or initialization runs first.

At present m_textBaker is only created in the initialization path, next to loading m_timeLeftFmt from the UI string table and setting m_afterAwake. The method that takes the box code and count uses the baker right away: it sets simpleMode and calls RequestText_Code with OnTextBakeComplete. If a caller sets up the box on a freshly instantiated view before initialization has run, m_textBaker is still null and the call throws. The likely cause is call order, not a logic error in the baker.

I make creation lazy in both places. Before using the baker, the setup method creates one if it is missing. The initialization path gets the same null check, so if setup ran first, its baker, and the text request already sent through it, is not replaced by a fresh instance. Moving all setup into initialization would not fix callers that run earlier. A test should set up a box before initialization, then initialize, and check that the name still bakes and that only one baker exists.